The per-axis general control in WpfControls has binding code with misspelled, misleading names. "BandingDate" and "SetBanding" read like typos for "binding data" and "set binding", and the local Binding object is called "wordBinding", which has nothing to do with axis positions or jog settings. Anyone reading or searching this control for where bindings are set up has to guess what these mean. Please rename them so they plainly describe data binding. The control must behave exactly as it does now: the same properties bound, the same per-axis paths, two-way mode, and the same construction order.

Right now the constructor calls InitializeComponent, assigns AxisNum from the argument, then calls BandingDate, which runs SetBanding for label_Pos, check_Inching, Text_Inching, Text_Location and label_Num. It also wires up the jog buttons. SetBanding builds a Binding against DataSourceHelper.DataSource with TwoWay mode and the default update trigger. Its path is the base name with AxisNum appended, so "InchText" on axis 2 becomes "InchText2". The only problem is naming. "Banding" and "Date" are misspellings, and "wordBinding" is an unclear leftover name. I'm renaming BandingDate to BindData, SetBanding to SetDataBinding, and the local to binding.

I'm not calling the helper just SetBinding, because Control already has a SetBinding method (the helper itself calls control.SetBinding). A private method with that name but a different signature would be confusing to read. SetDataBinding avoids the clash. I'm also leaving the data source path strings alone, including "LableDescText" even though it looks misspelled. Those are property names looked up by reflection on the source object, so changing them here without changing the source would silently break the binding. Fixing that spelling is a separate job and needs a look at the data source class.

Both methods are private, so the only callers should be inside this file: the constructor and BindData. I still need to check that XAML or reflection-based code doesn't refer to them by name, though that's unlikely. The constructor comment says AxisNum must be set before the binding method because the paths are built from it, so I'm updating that comment to the new name. The ordering itself doesn't change. A test would construct the control with a given axis number and check that each of the five controls has a TwoWay binding with path base name plus number and the DataSourceHelper source, and the results should match what they are before the rename.